In the invoice path that checks the ZUGFeRD XML before it goes into the PDF, the engine's result is held in a variable called `signature`, but this step validates the XML and does not sign anything. The misleading name makes the code harder to review. It should say what the step actually does, and behaviour must not change.

Right now the code builds the XML with `ZugferdXml.Create` and calls `engine.RunAsync("zugferd", xml, ct)`. It stores the result in `signature`. If `Completed` or `Accepted` is false, it throws `InvalidDataException` with the engine's UTF-8 report text. The comment above the call already calls this a validation. So the name is just wrong, and a reader could think a signature is produced and kept somewhere. I'm renaming it to `validation` and leaving the condition, the exception message and the report decoding as they are. I'm not adding a wrapper or changing the engine call, because the fix is only about the name.

Nearby, a cumulative tax-release calculation has the same kind of problem: `invoice` and `all` are vague names for the advance tax and the account tax. I'm giving them clearer names at the same time, and the arithmetic stays identical. No new tests are needed for behaviour. The existing tests for a rejected validation and for the 3.33/3.34/3.33 release split should still pass unchanged.